When the Fox pet's skill turns a node into a rocket, tapping the rocket does nothing useful: it is drawn without a picture and is treated like an ordinary colour node. Tapping it should clear its whole column or row for one move, and it should show a rocket picture.

Right now TapNode always asks the scene for GetSameColorGroup of the tapped block and pops that group only if it reaches MinPopCount. A rocket is not a normal node, so it probably has no colour group worth popping, and tapping it is wasted. The block's sprite is also set only when IsNormalNode() holds, so an item node gets no sprite at all. I branch in TapNode on node.IsNormalNode(). Normal nodes keep the colour group. Item nodes get a new scene method that collects the poppable blocks in the rocket's line: its column for ITEM_ROCKETING_U and its row otherwise, with the rocket itself included. I do not fold rockets into the colour lookup, because that search is about colour and a line is a different shape.

The line still goes through the same MinPopCount check and the same one-move spend, so a nearly empty line may not pop. To work out the rocket's direction and to pick its sprite I need the item type, so PuzzleNodeInstance gets an Item property. The sprite loads as "Puzzle/" plus that item. The skill test should check that the node shows an ITEM_ROCKETING_ image, and that tapping it costs one move and adds the score for a full line of 7 nodes.